The new project class sets up the hex field, but a hex cannot yet be placed on the map. Each hex needs its six corners, centre and bounding box set from one shared corner template shifted to its own spot. Without that, the grid, hit-testing, street crossing points and the minimap have no geometry to work with. The project should be able to lay out every hex of a new or loaded map this way.

clsHex already exposes its geometry: m_EckenArray, m_Mitte, m_RectangleF and the four X-corner points of the box behind read-only properties. Only the project needs to set them, so the setter should be Friend, not Public. The project will probably hold one Hexecken template (dieEcken) for the chosen hex size and pass each hex an x and y offset. So the method copies the six corners in order: obenlinks, obenrechts, mitterechts, untenRechts, untenlinks, mittelinks, each shifted by (x, y). Everything else is derived from those corners. The centre lies halfway between mittelinks and mitterechts at mittelinks' height. The RectangleF runs from mittelinks to mitterechts across and from obenLinks to untenlinks down. The four box corners come from that rectangle's Left, Right, Top and Bottom. I prefer deriving these over having callers pass them in, so they cannot drift from the corners.

I read m_mittelinks, m_mitterechts, m_obenLinks and m_untenlinks after filling the array, so I still need to check that they reflect the new array values and are not stale fields. Otherwise the centre and box would be wrong. The template is passed ByRef only to avoid copying. A test should place a hex with a known template and offset. It should check that all six corners are shifted exactly, that the centre is the midpoint of the middle corners, and that the rectangle and the X-corners match the expected bounds.